Clearing dynamic properties for a whole table misbehaves when that table has more than one row: only one row's properties are reliably removed, and the rest stay behind as orphans. Every row's properties should go, and deleting for a single row should leave other rows' properties untouched.

The table-wide `DeleteDynamics(table, transaction)` builds `DELETE FROM DYNAMIC_PROPERTY WHERE EUID_HASH = (SELECT DISTINCT EUID_HASH FROM table)`. That compares against a scalar subquery. With one site that works. With several sites, the engine probably matches only the first hash, or it may reject the subquery outright. Either way the other sites' properties are not all deleted. The fix is to match on `IN` instead of `=`. That is a one-token change and keeps the statement the same shape. Looping over the hashes in code would add round trips for no gain.

The existing library test has only one site, so it never exercises this. I'm adding a second site, `S3`, with hash `h3` and a `size` property. I first call the per-id overload for site 10 and check that `size` survives, which pins down that the per-id delete stays scoped to its row. Then I call the table-wide overload followed by `Delete("SITE")`. The assertions after that should confirm that `DYNAMIC_PROPERTY` ends up empty.